In the mission reward code, the branch that grants a furniture item (reward_type "2") keeps the player's owned-item array from "User_ItemIds" in a local variable named as if it were the metamorphosis list. Anyone reading or changing this path is misled about which saved data it touches. The variable name should say it holds furniture, and behaviour must stay exactly the same.

When reward_type is "2", the code parses reward_item_id and loads the int array stored under "User_ItemIds". If the array's length is less than or equal to reward_item_id, it copies the old values into a new array of size reward_item_id + 1. It then sets that slot to 1, saves the array back under the same key and calls Save. All of this is correct. The trouble is the local name u_metamorphosis_list. The comment marks this branch as furniture (家具), and the key is item ids, so the name probably comes from another reward branch and points readers at the wrong data.

I'll rename the local to u_furniture_list everywhere it appears: the load, the length check, the Array.Copy, the reassignment, the index write and the SetIntArray call. I'm leaving the key string, the widening logic and the other reward branches alone. The change is local to this method, so no other code needs to change. The reward behaviour should still hold: granting an id beyond the saved length widens the array, keeps the earlier values and marks only that id.